In the editor, a platform whose id points at the last custom extra option never draws its smash texture. An id of zero can also reach the extra-options lookup and index before the start of the list. Every valid custom option with a smash texture should render, and ids outside the list should be skipped cleanly instead of failing.

The draw branch for custom platforms checks `id < CustomOptions.ExtraOptions.Count` but then reads `ExtraOptions[id-1]`. Ids therefore map one-based onto the list. The upper bound is off by one: when id equals Count, the entry at Count-1 exists but is excluded, so the last custom option never shows its smash texture. There is also no lower bound. Whether an earlier branch already rules out small ids still needs a look. If an id of 0 or less gets through, `id-1` is negative and the indexer throws.

I'm fixing the range to `id > 0 && id <= Count`. That matches the one-based `id-1` indexing already used by both the condition and the `Texture2D texture = ...[id - 1]` line below it. Switching to zero-based ids would mean touching every caller, so I'm not doing that. A test should check that id == Count draws, id == Count+1 and id == 0 are skipped without an exception, and a null `smashTexture` or `smash` false still skips the draw.